On the wallet screen, two things go wrong. A merchant that comes back without any outlet locations breaks the distance calculation. A failed fetch of a merchant's account when its credit info is opened goes unhandled. Either case should leave the screen working. A failed fetch should show the usual generic error to the user.

Today the distance pass loops over merchant.OutletLocations to set each outlet's Distance through ViewHelper.GetDistance in kilometres. A merchant's Distance is then taken from its nearest outlet. If the service returns a merchant with a null OutletLocations, the foreach throws. The simplest fix is to iterate an empty list in that case, so the merchant gets no outlet distances and the rest of the list is still processed. Whatever then picks the nearest outlet probably needs a look to make sure it also copes with no outlets.

When CreditInfo is null, the code awaits MerchantCreditService.GetMerchantAccount directly, so a network or server failure escapes uncaught. I'll wrap the call and route any exception to HandleException with AppResource.Error_Other. The existing null check on merchant already skips the caching into _tempWalletList. The same pattern goes into the other view models. Tests should cover a merchant with null outlets and a throwing GetMerchantAccount.